The shared extension helpers have no way to run a piece of work over every item of a sequence in parallel. Callers want each item handled concurrently. Sometimes they need to block until every item is finished, and sometimes they want to continue and only keep something to await later.

Today the extension class offers string helpers such as ToGuid and path cleaning, but nothing for running an action over a collection concurrently. Callers either loop one item at a time or write their own task plumbing each time. I am adding a generic ForEachAsync on IEnumerable<T>. It takes an Action<T> and starts one Task.Run per item, then combines them with Task.WhenAll, so the caller always gets a single task back. I use a flag rather than two methods, so a caller that must block asks for it with waitForCompletion and one that does not just holds the task.

I materialise the selected tasks with ToArray, so every item starts once, before WhenAll, and the source is not enumerated again. With waitForCompletion, Wait surfaces failures as an AggregateException. Without it, any failure stays on the returned task. An empty sequence gives a task that is already complete. A test should check three things: every item is visited exactly once, the task is complete after a waiting call, and an exception thrown by the action shows up when waiting.